Several terminal tests open the form in their own slightly different way. Some wait for both the port list and the baud-rate list to be filled. Others wait only for a baud rate and ignore whether that wait timed out. When the form's Load is slow or fails, those tests carry on against a half-loaded form and then fail later with a misleading message, or pass by accident.

Every test that opens the terminal form should start it the same way. Each should wait until ports and rates are listed, and fail right there if they never appear.

In the terminal tests, each test builds a `frmTerminal`, calls `Show`, and then waits inside `UI.Run`. The waits differ. `Open()` and the port/baud default test wait for `cmbCom` to have items and `cmbBps` to have a selection, and wrap that in `Assert.True`. The save-TX test, the terminal-layout test and the send-button test only wait for `cmbBps.SelectedIndex >= 0`, and they discard the result of `UI.Until`. If that condition never becomes true, they continue anyway.

The cause is copy-paste drift: the same three or four lines are repeated in each test and differ. I want one async helper that creates and shows the form and asserts the full Load condition: ports listed and a rate selected. Every test then awaits it as its first step inside its `UI.Run` body.

I make it an `async Task` that callers await, rather than moving more into `Open()`. `Open()` is a synchronous wrapper that runs its own `UI.Run` and also picks the pty port and presses Open/Close. The other tests have their own `UI.Run` bodies and must not open a port. A small awaited step fits all of them. `Open()` keeps its own job and just calls the helper first.

One edge case: the tests that previously waited only for the baud rate now also require `cmbCom.Items.Count > 0`. That should hold, because the class already relies on a pty being present for `Open()` and the defaults test. Still, I'll run those three tests to be sure they don't now fail on a machine with no listed ports. Where a local variable for `cmbCom` or `cmbBps` is still used after starting, I keep it. The waiting condition now reads the combos through `Ctl<ComboBox>` inside the helper.

Alongside this, the calibration fixture used by the UI and chart tests moves into a shared `Fixtures.Dms()` in the common test helper file. That file needs `using SelleLin`, and the shared fixture uses qualified `clsDMS.clsCalTable` and `clsUOM.E_UOM`. The chart tests' old copy configured `calTableMax 4` and `RCgain = 99`, and the shared one differs. So the chart assertions need a look to confirm they don't depend on those values. This change only touches tests, so what needs pinning down is that every existing terminal test still passes through the single start path. It should also be clear that a form whose Load never lists ports or rates now fails at that point, not later.